In SpecialCreatureActionLibrary, the loop that waits for event-controlled creatures builds its warning in a local named `text`. That name says nothing about the variable's purpose. Rename it so the wait loop reads clearly, and keep the loop's behaviour and the logged warning exactly as they are.

Before running assignments, the coroutine gets every creature from Game.I.creaturesHandler. It loops while any of them reports IsEventControlled(). On each pass it starts a string with the "[AnimSeq] Waiting for EventControlled creatures..." header and appends a newline plus the name of each creature still under event control. It logs the string through Cat.Debug.LogWarning, then yields a frame. The only problem is that the accumulator is called `text`, which gives no hint of its role. I'll rename it to `waitingMessage`.

This is a pure rename of a local inside one while-loop, so nothing outside this method needs to change. I'm not switching to a StringBuilder or string.Join. That would be a behavioural refactor, and this task is only about naming. A test doesn't matter much here. At most, check that the warning text is unchanged while some creature stays event-controlled, and that the loop still exits once none do.